Push messages sent through FCM break whenever the type, sender or content contains a quote, a backslash or a line break. The body ends up as invalid JSON, or carries altered fields, and the message is lost. Any user text should arrive intact.

Right now the request body for the FCM call is built by concatenating strings: type, sender, content and the topic name built from contact are spliced straight between literal quotes. Nothing escapes them. A chat message with a double quote or newline in content produces malformed JSON, and FCM rejects it or parses it wrongly. Escaping each value by hand would work, but it is easy to get wrong for control characters. Better to build the payload as an anonymous object with the same shape: a data object holding type, sender and content, plus to set to "/topics/" + contact. Then request.AddJsonBody serializes it, so the serializer handles escaping. RequestFormat is already Json.

One thing to check is that the RestSharp serializer keeps the lowercase member names as the property names, since FCM expects data and to. A test should send content with quotes, backslashes and newlines and confirm the serialized body round-trips to the same strings.